Slice deletion and slice-based index lookup on the wrapped .NET lists give the wrong results. Deleting an extended or reversed slice removes the wrong elements, and a negative slice end lands one position too far. Python-side slicing should match Python semantics exactly, across every generated list wrapper.

The remove helper receives start, length and step that are already normalized Python slice parameters. Today, for step -1 it calls RemoveRange(start, length), which treats start as the left edge. With a reversed slice, start is the rightmost index, so the block actually runs from start - length + 1 through start. For other steps, the loop calls RemoveAt(j) and then does j += step. That ignores the shift each removal causes, so a positive step skips one element too many. A positive step should move j by step - 1. Negative steps work as they are, because removing at j leaves the lower indices unchanged. In the index lookup, a negative end is offset by Count + 1, so -1 on five items becomes 5 when Python gives 4. It should be offset by Count.

I am keeping the single RemoveRange call for step -1 and only fixing its offset. The same fix goes into every generated list wrapper, comments included, so the wrappers stay consistent. Tests should cover del lst[::2], del lst[4:1:-1], del lst[::-2] and index with end=-1, each compared against a plain Python list.